When a caller passes a list of absence codes, the registration query currently drops every row whose absence code is not in that list. This includes ordinary, non-absence registrations, which have nothing to do with absence codes. The absence-code filter should narrow only the absence registrations (types B3, B4, B5). All other registration types should still come back as before.

Today, when absenceCodePelrimex is non-empty, absenceFilter becomes a plain AND clause built from sqlInPartHelper.GetInPart on stemp_fravaerskode. It is appended after the registration type filter. That clause applies to every row, so normal in/out stamps are filtered out too, because their absence code probably never matches the list. The comment says the same thing: it restricts all rows. What I want is a condition that is true for any row whose stempling_type is not an absence type, and otherwise requires the code to be in the list. So I wrap it as "stempling_type NOT IN (three absence types) OR code IN (...)". I keep the outer parentheses so the OR can't leak into the surrounding AND chain.

I pass the three types as parameters through DataHelper.GetParameterName and GetParameter, using RegistrationTypes.ABSENCE, IN_ABSENCE and OUT_ABSENCE, rather than inlining literals. This matches how the rest of the query is probably parameterised. The parameters are added to lstParam only when the filter is non-null. Otherwise they would be unused binds. I need to check that these names don't collide with parameters the registration type filter already adds. An empty or null list still yields no filter. A test should show that with a code list, non-absence rows survive, and absence rows with other codes are excluded.